When a tap on a character lands on two or more colliders, the filter that drops the `checkField` collider misbehaves. It ignores the last hit and leaves empty slots behind, so the tapped part is not named. Tapping a body part that overlaps the weapon should report that part.

With two or more hits, the current code copies every hit whose collider is not named `checkField` into a new array. The loop stops one short of the end, so the last hit is never considered. The new array also keeps the original length, with default entries that have no collider. As a result, the `hitInfo.Length == 1` branch never fires after filtering. Whatever handles the multi-hit case then probably meets entries with a null collider. In the weapon-plus-body case, body may be the last hit, in which case it is dropped outright.

I want the loop to cover every index and the array to shrink to the number of kept hits, using `Array.Resize`. A single surviving hit then goes down the existing single-hit path. If every hit was `checkField`, I return null, matching the no-hit case. I still need to check that `System` is imported for `Array`.

A test should overlap a weapon collider and a body collider at the screen centre, tap there, and assert that `renameFunc` receives "body".